The legacy-to-V1 upgrade builds a map from invoice keys to activity slip ids, but the lists end up holding the wrong ids. Each key's list should contain the ids of the linked activity slips, with no duplicates, so later upgrade steps that read the map find the correct slips.

The block that fills ActivitySlipInvoiceMap puts recordId into each key's list. When the key already exists it checks for duplicates against recordId, and when the key is new it starts the list with recordId. The list's name and the map's purpose say these lists hold activity slip ids, and the surrounding code already has activitySlipRecordId, which is a nullable value. So the map is being keyed correctly but filled with the current record's id, not the slip it points to. Probably every consumer of the map then looks up the wrong slips.

The fix is to use activitySlipRecordId.Value for the Contains check, for the Add, and for the new list's first entry, and to update the comment to match. Calling .Value is only correct if the enclosing code has already made sure activitySlipRecordId has a value; I still need to confirm that guard. A test should map two records that share a key and have different slip ids, and check that the list holds those slip ids. It should also check that a repeated slip id under the same key is stored only once.